The model file still contains an offer model that reads the wrong payload keys. Its background image and its chip amount both come from the chip-amount key. Nothing that works today should depend on it. It should be removed so the remaining models match what the server sends.

Today `OfferModel` reads `id` and `price`. It sets `Chip` from `fakechipamount` and `FakeChip` from `fakeprice`, but only when those keys exist, so null means the key was absent. It then overwrites `OfferBackgroundImage` with `fakechipamount` on every read. The key-to-field mapping looks crossed, and nothing I can tell confirms what the real keys for the background image or chip values should be. Guessing a fix would leave a model that looks trustworthy but is not, so I prefer to delete the class and leave the model with `ProductGroupId` above it untouched.

Before deleting, I need to search the project for any reference to `OfferModel` or its fields, since deleting the class breaks any that remain. Any reference I find has to go or be reworked as well. The build succeeding is the main check. No behavioural test applies, because no working behaviour is being kept.